The tags configuration code (cache lookup, save, and Remove of a tag prefix) still declares its request context as the old Meta.Web MContext type. That type no longer matches what MContext.Current returns now that the request context has moved into the Meta namespace, so the code fails to build. The file should compile against the relocated context while still resolving tags.config the same way.

In three places, the cached tag Hashtable lookup, the save routine and Remove(tagPrefix), this file declares a local as MContext and assigns it MContext.Current, then calls MapPath on AppSettings.ConfigPath plus "tags.config". MContext is now a static partial class in Meta, and its Current returns a Web.CurrentContext instance. That instance forwards MapPath and most of the other members to Meta.MContext's static members. A static class cannot be a local's type, so the declarations have to name Web.CurrentContext. Sibling files in the same change are being moved onto the relocated context as well.

The easiest fix is to add a using for Meta next to the existing Meta.Web one and change only the declared type. I would rather not rewrite the calls as static Meta.MContext.MapPath, because keeping the instance form matches the other call sites and keeps each edit to one line. The name MContext needs a check: it must resolve to Meta.MContext and not to a leftover type in Meta.Web. A test should confirm that the tags.config path and its CacheDependency still resolve to the same file.